When the rabbit is tapped back down before its timer runs out, the leftover time carries over. On the next tap it sinks again too early. Every rise should stay up a full five seconds unless tapped down again.

Right now the rabbit's tap handler sets isOn, tweens the rabbit up by 0.993 and plays the Rabbit sound. The update path counts m_TimerToClose down and, when it expires, tweens the rabbit back to initPos and resets the timer to 5f. A comment there says on purpose that a tap-to-close keeps the remaining time. That is the bug. If I raise the rabbit, tap it down after three seconds, and raise it again, it drops after only about two seconds.

The smallest fix is to reset m_TimerToClose to 5f at the moment it opens, inside the !isOn branch. That way every rise starts from a full countdown, whichever way the last close happened. I could also reset it in the tap-to-close branch, but resetting on open covers every way the rabbit can close. I'll keep the reset after the automatic close, since it does no harm, and drop the comment that is now misleading.

A test should raise the rabbit, tap it down after about three seconds, and raise it again. It should check that the rabbit is still up at 4.5 seconds and down again after about 5.5.